Callers that work with our rectangle type keep pulling out X and Y to build a corner vector, or copying Width and Height into a Size by hand. They also spell out the "no frame given" check inline. I want the rectangle itself to offer these directly, so call sites stay short and consistent.

Right now the rectangle only exposes its raw fields, IsEmpty and Contains. IsEmpty already returns true when all four of X, Y, Width and Height are zero, but its name reads like a size check. Code that means "no frame was supplied" should say so, so I'm adding a separately named IsZero with the same condition. I'm also adding Position(), which returns the left-top corner as a Vector2D built from X and Y. ToSize writes Width and Height into a Size passed by ref. It fills the caller's existing value rather than returning a new one, which probably matches how the other call sites reuse a Size.

The edge cases are simple. IsZero must be false as soon as any one of the four fields is non-zero, so a zero-size rectangle at a non-zero origin is not zero. ToSize copies negative sizes unchanged. Tests should pin those cases, and should check that Position keeps X and Y in order. The call sites in other files still need to be switched over.